The batch payments screen in Finance still pulls its data through the old static business-object loaders. These are calls like EMCollectionsBatchInvoiceRow.GetPageOpenInvoices, GetBatchCustomersForParents, EMAccount.GetAllInDivision, EMAccountingClasses.GetAllInDivision and EMList.GetListItems, each wrapped in Task.Run. Meanwhile the save path on this screen is moving to the data context and repositories. The screen should load its open invoices, customers with open invoices, accounts, accounting classes and the "paid by" drop-down through the same data-access layer. Reading and writing then go through one path, and the legacy loaders can eventually be retired.

Right now each loader in this screen is a thin wrapper that pushes a synchronous static call onto the thread pool with Task.Run. LoadInvoices calls EMCollectionsBatchInvoiceRow.GetPageOpenInvoices with the company IDs as a list, the bill-to flag, the division ID and a division object from EMCorporateDivision.GetCorporateDivision. LoadCustomers uses GetBatchCustomersForParents. LoadAccounts and LoadClasses use the GetAllInDivision helpers. loadDropDowns builds an EMDropDownListItemData by filtering the PaidBy list items to active ones and ordering them by Top. The payment-processing side of the screen is moving off the master broker and onto EMDataContext, so the reads are now the odd ones out.

I plan to give each loader its own short-lived EMDataContext in a using block and await the matching repository method. Invoices come from EMCustomerInvoiceRepository.GetInvoiceInfoForCollectionsAsync, which already accepts a HashSet of company IDs, so I can pass the set straight through. Its result is EMCustomerInvoice entities, so I map them to EMCollectionsInvoiceRow with a MapAll helper. I am adding GetCustomersWithOpenInvoicesAsync to the same repository. It treats an invoice as open when amount plus tax is greater than payments, credits and discount. It picks the bill-to company, or the end user when billTo is false, and returns only ID and name. Accounts come from EMAccountRepository.GetAllActiveAccountsForCorpDiv and classes from EMAccountingClassesRepository.GetAllAccountingClassesForDropDownAsync.

I am not keeping the Task.Run wrappers around the old calls. The repositories are already async, and a context per call avoids sharing one context across overlapping loads when the division changes quickly. The context has to stay alive until each await completes. The using blocks make sure of that because the await sits inside them.

For the drop-down I use EMDropDownValues.GetActiveDropDownValuesCombinedAsync with just PaidByListName and take that entry from the returned dictionary. I need to confirm that the combined call gives back something assignable to EMDropDownListItemData. I also need to confirm it keeps the old filtering to active items and ordering by Top, since I am no longer applying those here. If the key is missing, the method returns null, so callers of loadDropDowns probably need a look to check they handle null. The same care applies to the customer query. With billTo false, an invoice with no end user falls back to Project.CompanyId, which may be null for service tickets or agreements. Those null IDs are filtered out before Distinct.

Tests should pin down several things. An invoice paid exactly in full, with payments, credits and discount equal to amount plus tax, must not make its customer appear. A partially paid invoice must. The bill-to and end-user selections must give the right companies. Invoices from another division must be excluded. The invoice mapping must keep the parent type and parent ID that the save path now relies on for ProjectID, ServiceTicketID and ServiceAgreementID. The paid-by list should contain only active items in the expected order.